The intraday fetcher should swap LAST_DATE_TIME_1 for LAST_DATE_TSTAMP only on binned requests. Today it tests the frequency unit against None rather than the all-ticks unit. Tick requests should keep LAST_DATE_TIME_1, and the file should build without stale imports.

When the caller asks for LAST_DATE_TIME_1, the intraday request code queries LAST_DATE_TSTAMP instead, but only if `freq.Unit != IntradayFrequencyUnit.None`. Either way, the result is still stored under the field name the caller passed. The substitution should skip unbinned, tick-by-tick data, and that case is probably spelled `IntradayFrequencyUnit.AllTicks`, not `None`. I need to check whether `None` is still an enum member and what it means. If it is not a member, the file does not compile. If it is, an all-ticks request gets the wrong field. So I compare against `AllTicks`. This keeps the rule tied to the one unit that has no bins. The usings for `DataOneTime` and `ICS_Data_Fetcher.Extensions` probably serve nothing here any more, so I drop them. I still need to confirm that nothing in the file depends on them.

A test should build a binned request, for example a 15-minute request with LAST_DATE_TIME_1 like the new `TradesOfTheMorning` helper. It should check that values come back under LAST_DATE_TIME_1. A second case should run an all-ticks request and check that it queries LAST_DATE_TIME_1 directly.